The level map misbehaves in three ways. When the map panel is disabled and re-enabled, gates and paths pile up as duplicates. The last gate is never activated. Clouds between two gates pick no direction when the gates share an x or y coordinate. The map should look the same on every open, show every gate, and place clouds correctly for aligned gates.

OnEnable fills mapGates and mapPaths from GetComponentsInChildren every time it runs. Nothing clears them first, so a second enable appends a second copy of the children. That breaks the assumption the comment states, that mapGates[i] lines up with Global.gameLevels[i]. I'll fill each list only when it is still empty. Clearing and refilling would also work, but the filtering step after it drops the group transform and the number labels. A refill would redo that work and might act on lists that were already filtered, so I'd rather populate once. Separately, the activation loop stops at mapGates.Count - 1, which skips the final gate. It should run to mapGates.Count.

In the cloud direction logic, the comparisons between previous and current gate coordinates (x1/x2, y1/y2) are all strict. Equal x or equal y matches none of the three branches and falls to whatever the else case does. I'll make the comparisons inclusive, so the x1 <= x2 and y1 <= y2 cases include equality. Equal coordinates then get a definite direction, with the upper-right placement (index 0) preferred. A test should toggle the map twice and check that the gate count is unchanged. It should confirm the last gate is active and check cloud placement for gates that are vertically or horizontally aligned.